The color legend behaviour (one legend entry per series, a title taken from the color field, and separate fills per series) is covered by two overlapping tests in different test classes. The cartesian chart test checks only that one legend exists, not its title. I want that behaviour covered once, with the legend title checked too, so duplicate tests don't drift apart.

The overlay transform test ColorLegendListsTheFieldAndColorsEachSeriesApart paints a bar chart split by a details field 'r', colored by 'r' with a 'first' aggregate. It checks three things: the legend title is "r", the legend items are north and south, and bars in the same series share a fill while the two series differ. Nothing in it uses an overlay transform. The cartesian chart test already checks the series items ("N", "S") and that fills[0] differs from fills[2], probably with equal-fill checks just above as well. The only thing it lacks is the title, because it only uses Assert.Single on the legends.

So I'll drop the overlay test and tighten the cartesian assertion to check that legends.Single().title equals "region". That field name is what I expect the cartesian spec to color by, which I still need to confirm. Single() still throws if there is more than one legend, so checking the title keeps the check that exactly one legend exists. The combined test should pin down the items, the differing fills, and the title taken from the color field. The bin-transform legend test that follows keeps covering range-based legends.